The memory profiler's issue scan stops checking instances as soon as only one candidate remains, so it can miss data that later instances would add. The issue text also picks singular or plural wording from the wrong count. The scan should run on while any candidate remains, and the wording should match how many sets are involved.

In the candidate loop, after each instance is fed to temp.F, the code breaks once temp.G is at most one. The comment reasons that a single remaining candidate can gain nothing from more instances. That is probably wrong. A lone candidate can still collect matches or data from later instances, so stopping early may under-report or misclassify it. The only point where checking more instances truly adds nothing is when no candidate is left, so I'll break only when temp.G equals zero and reword the comment to say so. A test should pin down a case where exactly one candidate stays after an early instance and later instances still change its result.

In the message formatting, the choice between the plural and the "single new" format strings currently tests foundIssue.Count. What the text describes is the number of sets, which intraData.SetCount carries, so both branches (one link and several links) should test that value. How foundIssue.Count and SetCount can differ still needs a look. A test should cover an issue whose Count differs from its SetCount and check that the wording follows SetCount.